The test fixtures can already build the rhythm microgames, for example the boat game, but they offer nothing for the boss concert. That means nobody can check that the concert's camera and light cues fire on the empty beats of its marker file, timed to the song that plays. I want a fixture that builds a playable boss concert as a time-trial game with a short song and a few cues. A test should then be able to run it to a win and see the red light on, the blue light off, and the camera moved onto its stage marker.

The fixture file has a Rhythm helper. It makes sure an "emptynote" prefab exists in Resources, because RhythmNote.CreateDefaultNote loads it, and then it builds a RhythmSection with a track and marker-based track variations. The boss concert needs the same "emptynote" guard, but not the rest of that helper. Its cues come from a marker file that MG_BossConcert reads through its own `_markerFile`, and the section it drives does not carry pre-baked track variations. So I am pulling the Resources check out into a small EmptyNote helper. Rhythm will call it, and so will the new builder, instead of copying the check. The guard only adds the prefab when loading it fails, so calling it from both places stays idempotent.

For the concert prefab itself I am wiring the serialized fields MG_BossConcert probably expects. `_rhythmSection` is a cue section on a "Cues" object with its own AudioSource. The song gets a separate RhythmSection around a 3-second sound. `_markerFile` is built with the existing Markers helper from three empty beats: "cam_stage 0.3", "light_all 0.6" and "light_red_on 0.9". Then come one camera marker "stage", two light objects "red" and "blue", and a "Concert Camera" transform. How MG_BossConcert reads and times these needs a look in that class. I infer that it turns on every light at "light_all" and then only red at "light_red_on". I start red off, so the test proves a cue actually ran rather than catching the initial state.

The microgame is wrapped with Build.MicroGame, not RhythmGame. The concert has no player-facing notes to hit, and it should count as won by surviving. So I set IsTimeTrial with a Time of 3 to match the song length, plus "ROCK ON!" and "ENCORE" as the texts.

The test starts the game, plays BossConcert, and runs until it is over within 4 seconds. It expects the state to be Won. It asserts that red is active and blue is not, which pins down the order of the light cues. It also asserts that the camera ends within 0.1 of the stage marker, which covers the camera cue.